Several login-session models each declare their own state enum, even though they all describe the same login states. LolYourshopLoginSession, the loyalty session and the chat platform session should all use one shared state type. Then callers can compare and pass session states between them without converting.

LolYourshopLoginSession currently types its State property, and the matching constructor parameter, as LolYourshopLoginSessionStates. The loyalty and chat platform login sessions do the same with LolLoyaltyLoginSessionStates and LolChatChatPlatformLoginSessionState. All of these describe the same login-session states, so the duplication only forces callers to translate between near-identical enums. I am pointing every session at LolInventoryLoginSessionStates. Keeping the per-plugin enums would mean every consumer has to map them by hand.

The serialized name "state" and EmitDefaultValue=false stay as they are, so the JSON shape does not change. The default for State becomes the default of the shared enum. The old per-plugin enum types probably need removing, and any remaining references to them need a look. Tests should pin down that each member of the shared enum round-trips through its wire code, including codes that differ from the member name, such as IN_PROGRESS for INPROGRESS.